The HUD can crash when a skill-update event arrives without a skill attached. The handler reads the blocked state of that skill to enable or disable the minion and building attack buttons. Such events should be handled without error, and the buttons should stay consistent.

The handler copies the blocked state of e.SkillToUpdate onto btn_attackMinion and btn_attackBuilding through IsSkillDisabled. It does this with no check on the skill, so an event whose SkillToUpdate is null throws a null reference and stops the HUD update partway. Where those null events come from still needs a look in the sender, but the HUD should not depend on it. The fix I want is to guard only those two assignments. With no skill, the extra buttons simply keep their current disabled state. Setting them to enabled or disabled would be a guess.

The IsAutoAttackUsed copies from btn_attack do not touch the skill, so they should still run for every event. That keeps the extra buttons in step with the main attack button's auto-attack state. A test should send an update with a null SkillToUpdate and check that nothing throws. It should also check that the auto-attack flags still propagate and that the disabled flags stay as they were. A second case should send a blocked skill and confirm that both extra buttons become disabled.